Several small faults in this data adapter break ordinary use. When a document counter row is first created for a machine, it is stored with a blank month and year, so the existence check keeps missing it and adds duplicates. Converting some in-memory images to base64 throws. Passing a null value to a SQL parameter crashes before the transaction is handled, which leaves it open. Parameter names that are followed by a tab or a newline are not parsed. I want counters stored for the right period, images converted reliably, nulls sent to the database as NULL, and failures to roll back cleanly.

The counter seeding in the capsoct block guards its insert with WHERE NOT EXISTS on thangkt, namkt, loaixn, maloai and tenmay. The SELECT, though, writes empty strings for thangkt and namkt. So the seeded row never matches the guard, and each run for the same period inserts another row. The fix is to write pThangKT and pNamKT, escaped with toSQL() just as they are in the guard, so the row that gets inserted is the same row the check looks for.

For the image-to-base64 helper, image.Save(ms, image.RawFormat) fails when RawFormat is MemoryBmp. That is the format a Bitmap reports when it was built in memory and not loaded from a file, and GDI+ has no encoder for it. I compare the Guid against ImageFormat.MemoryBmp and fall back to Png, which is lossless. Comparing the Guid is safer than comparing the ImageFormat object by reference. Loaded images keep their original format.

In the execute path, SetPARA runs after BeginTransaction but outside the try. Any exception it raises therefore skips the catch that presumably rolls back, and the transaction is left dangling. Moving the call inside the try routes it through the same handling. Inside SetPARA, the name is cut at the first space only, and only when a space exists. If the name ends at a tab or newline, everything up to the next space goes on to the cleanup steps, so the name is wrong. Also, when no space is found, param is never reassigned, so the value left from the previous loop iteration is reused. I switch to IndexOfAny over space, tab, CR and LF, and always assign param. Then parameters[index].GetType() throws on null. For a null I add a parameter carrying DBNull.Value and continue, skipping the type switch.

Tests should check the following:
- Seeding the same tenmay, month and year twice leaves one capsoct row, and that row holds the month and year.
- A new Bitmap(…) converts to base64 without throwing and decodes as PNG.
- A null argument reaches the command as DBNull.
- SQL with parameters split by newlines binds every parameter.
- A failure during parameter binding rolls the transaction back.